The BIZ2400_LINK280 preferred-softphone setting breaks easily. If the headset holds a target softphone value that is not a valid GUID, reading it throws and the settings groups are never rebuilt. If the user picks a softphone name that no longer matches any available softphone, applying the configuration crashes instead of writing anything sensible. After the softphone list is refreshed, the settings shown can also be stale. I want a bad stored value or a stale selection to fall back to the standard softphone, and the visible settings to reflect the current list, so the setting always works.

When the driver reads BIZ2400_TARGET_SOFTPHONE_GUID_PID, it passes the string straight to new Guid. Per the existing comment, an invalid value throws, is logged and rethrown, and the settings groups are not rebuilt. So one corrupted or empty parameter on the headset stops the whole preferred-softphone setup. I will read the string first and parse it in its own try/catch. On failure I log the value's exception and keep Guid.Empty, which the later code already treats as the standard softphone. I am choosing this over letting the outer handler deal with it because the outer handler abandons the rebuild, and a bad stored value should degrade gracefully, not disable the setting.

In configuration update mode, the code looks up the chosen name in availableSoftphoneInfos with FirstOrDefault() and then reads .Id on the result. If the list has changed since the user chose, the result is null and this throws. I will fall back to standardSoftphoneGuid. This matters because the same GUID is written to both BIZ2400_LYNC_PC_MODE_PID (through ConvertSoftphoneGuidToProprietaryTelephonyControl) and the target GUID, so both writes stay consistent.

In the branch where softphones.Count > 0, spGuid probably keeps a value from earlier in the method before the loop picks a non-Lync softphone. I will reset it to Guid.Empty first, so a stale value cannot survive when no item matches. Then, once the new ListSettingValue for the preferred softphone is built, I will call UpdateSettingsGroups() so the groups reflect the new values. I still need to check whether that call is cheap enough to make at that point.

Tests should cover three cases. A non-GUID stored parameter should yield the standard softphone, with the groups still rebuilt. A selected name missing from the available list should write the standard softphone's mode and GUID. A list with no matching non-Lync softphone should not reuse a previous spGuid.